Two classes in the data layer each carry their own private copy of the routine that doubles single quotes in search-filter values. The message search and the quote-request search build these nested filter literals the same way, but the copies already differ: the messaging one tolerates a null value and the quote one does not. I want one shared escaping behaviour used by both, so a fix lands everywhere at once. The same files are also cluttered with unused using directives and needlessly qualified POCOs type names that should be tidied up.

Today SearchMessages builds its sfilter string by appending the sender name, recipient name and subject filter values inside nested literals. Each value goes through a private EscapeFilterValue that turns one single quote into four. The quote-request search does the same for quote_descr and product, with its own private copy. A comment there explains the four quotes: the value sits in a literal inside the filter string, and that filter string is passed as a quoted argument to running_requests. Each level of quoting halves the count, so one quote reaches the inner SQL intact. Two copies of this subtle rule can drift apart, and they already have. The messaging copy returns null for null, while the quote copy calls Replace directly and would throw.

I will remove both private helpers and route every call site through one shared EscapeSqlValue. I won't keep a per-class wrapper that forwards to it, because that only moves the duplication. The shared version needs to keep the same doubling rule, a quote becoming four quotes, and I should check how it treats null so the messaging callers keep working when filter.value is missing. The quote search lowercases its value before escaping in the quote_descr branch. That order stays as it is, since lowercasing does not touch quotes. Every call site needs a look so none still points at a removed private method.

While in these files I'll also drop the POCOs. prefix on LoginInfo and PagingQuery in SearchMessages, MessagesRoles, MessagesRolesPeople and search_conversations. That only compiles if SELMELIN.POCOs is imported in this file, which I still need to confirm. Across the data layer I'll remove using directives that nothing references. Where Enums members are used unqualified, I'll switch to a using static on SELMELIN.POCOs.Enums.

A test should pin the shared helper down: a value with one apostrophe yields four apostrophes, a value without quotes comes back unchanged, and null gives a defined result rather than an exception. A search by subject or sender name containing an apostrophe, such as O'Brien, should still build a filter that runs and matches.